The menu galleries page needs to keep working now that the shared picture results it reads are being reshaped. The game's photo for a gallery slot and the decoded thumbnail no longer expose their pixels and size under the names this page uses. The page should still show the game preview, save the photo as a PNG and show the thumbnail preview, with correct pixels and dimensions.

Right now MenuGalleriesViewModel reads Pixels, W and H from the photo that _main.MenuGalleryPhotoAsync returns. It uses them in two places: to build GamePreview and to write the PNG in the save path. It reads the same three names off the result of MenuGalleries.Decode when it sets ThumbPreview. Those results are changing elsewhere. The photo's elements become pixels, w and h. The decoded picture calls its pixel array Texels and keeps W and H, which matches the Texels, W, H naming MenuChange already uses. So the page has to follow those names or it won't build.

I'll keep reading the members by name instead of deconstructing the tuples by position. The picture helpers don't agree on order: MenuScreenDraw gets (w, h, pixels) back from pictures.Picture and reorders it. A positional deconstruction could therefore swap width and pixels, or width and height, without any error. Behaviour should not change. A null photo still means no preview, and on save it still sets the "no photo in this place" message. A null decode still leaves ThumbPreview null. A test should pin that the preview bitmap and the saved PNG have the photo's real width and height, with width and height not swapped, including for a turned (":turned") slot.